The tuner panel shows the wrong fallback art when there is no cover picture. With no signal it shows a music note. During music it shows the "no signal" glyph. Each state should get its own icon: no-signal art when there is no signal, and the note for music, so the panel reads correctly at a glance.

The fallback selection in the picture update picks `RadioArt.Note` when `content.Context == TunerPanelContext.NoSignal`. Otherwise it picks `RadioArt.Silhouette` for speech and `RadioArt.NoSignal` for everything else. The outer two branches are simply swapped. The speech branch is already right, so the fix is to exchange the two values and keep the ternary's structure. Rewriting it as a switch isn't worth it for three cases. The size expression after it keys off `art` and gives Note 15.292553 and the others 17.952127. It stays correct once the art is right, and now the NoSignal glyph gets the larger size while the note gets the smaller one. `hasPicture` still overrides the size with the full 33.24 square.

The enum is also being trimmed to the values still in use, so I should check whether anything else referenced the removed members such as `AlbumFallback`. It probably lives in `RadioPanelArt`. A test should pin down that the NoSignal context yields `RadioArt.NoSignal`, speech yields `Silhouette`, and music yields `Note` with the 15.29 size.